After a property value is edited and validated, the input helper's Bind is run again on the same view holder to refresh the error indicator. If the helper sets the text there, TextChanged fires again and re-enters the update path. The refresh should happen without re-triggering change handling.

Right now, after Validate(position) and GetViewState(updateItem), I look up the input helper for updateItem.Metadata.Id, falling back to DefaultInputHelper[ViewType.String], and call Bind on the existing viewHolder. The listeners on that holder are still attached during that call, and the comment even admits it. So a helper whose Bind writes the text back into the field raises TextChanged, which feeds back into the update and validation logic. That can mean a redundant round trip, or a loop if the helper reformats the value.

The holder already has Uninitialize and Initialize, which I take to detach and attach its listeners. I'll bracket the Bind call with them and update the comment. This is simpler than adding a "suppress" flag that every handler would have to check, and it matches how the holder is probably bound elsewhere. I still need to check that Initialize is idempotent and doesn't double-subscribe, and that Uninitialize doesn't clear state Bind depends on. A test should confirm that editing a field whose helper sets text in Bind triggers only one update per user edit, and that the listeners still respond to the next edit.